This form doesn't build against the updated shared enums. It still uses the misspelled panel shape `Rectancle` and `NetworkType.NA` for "no filter" when listing data networks. Both names should move to the renamed members so the connection-profile form compiles and still lists every data network.

Right now the designer code sets `panel2.PanelShape = FlexPanelShape.Rectancle`. The profile-table builder calls `GUIFuncLib.GetDataNetworks(NetworkType.NA, NetworkType.NA)` to get the network names for the "Profile" column. The shared enums are being cleaned up: the other forms are moving to `FlexPanelShape.Rectangle`, `NetworkType.None`, `UserAction.Edit`, `LogInfoLevel.Debug` and similar. Once those renames land, the old names in this form won't compile, so I'm mapping each one to its new member. I take the spelling fix for the panel shape as a straight rename.

For the network filter, I pick `NetworkType.Any` and not `None`. The other forms pass `None` as the second argument to mean "no secondary type" next to a real primary such as `DATA_NETWORK`. Here both arguments were `NA`, which reads as "don't filter," so this call still needs to return all data networks. I still need to check that `GetDataNetworks` treats `Any` the way it treated `NA`. A test should confirm that the profile grid gets the same rows as before and that the panel still draws as a rectangle.